The boss behaviour script for Moying is hard to follow because its private fields and locals have cryptic names: one-letter flags and timers, a bare "v", and a temporary named like a generated number. Someone reading the attack loop cannot tell which value is the countdown between attacks, which is the random pick, which flags control the boss theme starting and stopping, or what the horizontal distance means. I want these renamed to say what they do, consistently with the sibling enemy scripts, and with gameplay, timing, audio and animation left exactly as they are.

Today Moying's Update loop counts a float `ti` down by Time.deltaTime. When the player is within 3 units, `tim` is non-negative and `ti` has run out, it rolls `T` with Random.Range(1, 5), resets `ti` to 4, and picks an attack or skill animation based on the result. Two bools, `M` and `M2`, make sure PlayA only stops the scene music and plays the `guang` clip once, and that DieMuisc runs only once when the boss dies. A local `num2` holds `xS - xP`, the horizontal gap that decides which way the boss faces and moves during skill 3. There is also a Vector3 `v`. In the sibling Hushen script the matching field is set to the boss's x position plus or minus 1, so it is probably the knockback target here too. I still need to check every use of it in this file.

The only problem is readability. None of these names say what they hold. The same pattern is copied across Mowang, Hushen and ShuiE, so a reader has to work out the meaning again in each file. I am renaming `ti` to `delay`, `T` to `choice`, `M` to `themeToStart`, `M2` to `themeToEnd`, `v` to `knockTo` and `num2` to `offset`. I am using the same names in the other boss scripts so they read alike. In ShuiE, whose once-only flag guards the stamina and mana reward, `P` becomes `rewardToGive`.

I am doing a pure rename, not a cleanup. The code invites more: branches 1 and 2 of the attack switch are identical apart from their print calls, `choice` is a float compared against 1f through 4f even though it holds an int result, and there are stray `print` calls. Changing any of those would touch behaviour or at least risk it, and would mix a review-worthy logic change into what should be trivially reviewable. I keep the types, the initial values (1 for the delay, 3 for the choice, true for both theme flags), the comparisons and the debug prints unchanged.

The renamed fields are all private and have no SerializeField attribute. Unity therefore holds no saved inspector data under their old names, and renaming them cannot drop configured values. I leave the public fields such as `Smusic` alone, since scenes or other scripts may depend on them. The Invoke calls pass method names as strings ("isattackf", "isskill1f" and so on). Those refer to methods, not to the renamed fields, so they are unaffected. I do need to make sure no other script reaches into these fields by name; since they are private that is unlikely, but a quick search is cheap.

Every reference in the file has to move together: the death branch, the attack timer, the skill 3 movement, PlayA, and wherever the knockback vector is used. The same care applies in Mowang, Hushen and ShuiE, where the fields and locals appear in more places, for example Mowang's second long-range roll with Random.Range(1, 4).

For verification, the compiler catches any missed reference. Behaviour should be checked by playing each boss fight. Attacks should start only after the countdown and recur about every 4 seconds while in range. The theme music should stop and the `guang` clip play once. The death music should fire once. Facing and skill 3 movement should flip at the same ±2 offset thresholds as before.